Trimming and exporting a ringtone misbehaves in several ways. If the cut start is dragged or typed past the end of the track, or below zero, the end time is changed and the start stays out of range. Seeking during playback stops at the wrong point whenever the fragment does not begin at zero. After a conversion, the task can keep the wrong input and output paths, and the success or failure tip does not reflect whether the output file actually exists. All three should behave correctly so that users get the cut and the file they asked for.

The range-update routine clamps the cut times against zero and `WavePanel.MusicLength`. The end checks are right, but the two start checks assign to the wrong variable. When `startTime > MusicLength` it sets `endTime` to the length, and when `startTime < 0` it sets `endTime` to 0. The start value then goes out of range into the panel, the up-down controls and `CurrentFragment.CutStartTime`. A negative start can even collapse the end to zero. Each branch needs to clamp the value it tests, so both assignments become `startTime`. I am not adding more logic here. If start ends up beyond end, that is a separate question and I leave it alone.

`SeekPlayback` works out `PlayOffset` differently from the range routine. The range routine defines the offset as the cut end minus the elapsed time since the fragment's play start. That is `GetCutEndTime(fragment) - (PlayStartPosition - MusicPalyStartTime)`. The seek version adds `MusicPalyStartTime` once more, so the remaining time grows by the fragment's start. Playback then runs past the cut end for any fragment that does not start at zero. I am using the same expression in both places so they cannot drift apart again. A test should seek to position p on a fragment with a nonzero `MusicPalyStartTime`. It should expect `PlayStartPosition` to be p plus that start, and `PlayOffset` to be the cut end minus p.

In the conversion-finished branch, the task's paths are probably swapped for working paths during the run, and the user's real paths are kept in `inputFilePath` and `outputFilePath`. After the cleanup `try/catch`, I put those user paths back on `ConvertTask` and empty the stored copies, so a later run does not reuse stale values. Then I set `isConverted` from `File.Exists(ConvertTask.OutputFile)` just before `BaseTips`. That way the tip reports whether the file is really there, not an earlier guess. This check has to come after the paths are restored, or it would look at the wrong file. I still need to look at the branch where the paths are not swapped. There, the existence check uses whatever `OutputFile` the task already holds.

Several helpers are called with an explicit `this.` even though all but `GetRingtoneFolder` take their subject as an argument: `GetRingtoneFolder`, `ReplaceIllegalNameChars`, `SetCutEndTime`, `GetCutEndTime` and `IsPlaying`. They are probably static, so I drop the qualifier to match. The dialog setup keeps the same filter, folder and file name.

Other pieces change alongside this. The track duration will be kept in milliseconds, not seconds, which probably fits the millisecond arithmetic used for the cut and seek times. The play-state checks elsewhere will read `WavePanel.ndIsPlay` instead of comparing the button tag. Tests should cover a start time above the length and a negative start time. In both cases the start is clamped and the end keeps its value. They should also check that `isConverted` is false when the output file is missing.